Two of the cast helpers in OdRxValueHelpers_sdai get memory ownership backwards compared with their sibling casts. The pointer cast to an OdTypeCode takes ownership, so disposing the returned wrapper deletes a native type code that the value still refers to. The by-value cast to OdDAIObjectIds does not take ownership, so the native copy it returns is never freed. Both should follow the same convention as the other casts of their kind. Pointer results should only borrow the native object, and by-value results should own and release their copy. This avoids a double free on one side and a leak on the other.

Right now `rxvalue_cast_sdai_OdTypeCode__p` wraps the returned pointer with `new OdTypeCode(cPtr, true)`, and its comment calls it "the exception among the __p casts." The native side returns a pointer into memory held by the `OdRxValue`, so an owning wrapper deletes that memory when it is disposed or finalized. The value or its owner will probably free it again later, or keep reading from it. `rxvalue_cast_sdai_OdDAIObjectIds` does the opposite. Its comment calls it "unlike the other by-value casts," and it passes `false`. A by-value return hands back a fresh native copy that nothing else owns, so without ownership that copy leaks every time.

The fix is to change the ownership flag in each function and reword the comments so they describe the shared convention instead of an exception. I'd rather not handle this by having callers dispose selectively or copy the results. The other casts already define the rule: `__p` borrows, by-value owns. Matching these two to that rule keeps the whole file uniform. The zero-pointer check in the `OdTypeCode` cast stays the same, so a null native result still comes back as `null`.

A caller that currently relies on disposing the `OdTypeCode` result to free memory would now leak, but that reliance would be wrong anyway. I should still check the callers of these private helpers in the partial class to make sure none of them compensates for the old behaviour. A test should cast an `OdRxValue` holding a type code and dispose the result, then confirm the value is still usable. A second test should cast an id collection many times and confirm that disposal releases the native copy without a crash.